In stage 09, typing the bus time in full-width characters, such as "１３：１０", is rejected even though the ASCII "13:10" is accepted. Players using a Japanese IME often type full-width digits. Every accepted spelling of the answer should work when typed in full-width.

OnAnswerOK normalises ui_input.value before matching, but only for full-width "１", "３" and "：". The accepted answers "13:10", "1310", "110" and "1:10" also contain a zero. So "１３：１０" becomes "13:1０", and no MultipleContains candidate is a substring of that. The cause is simply that the full-width zero "０" is missing from the replacement chain. I am adding one more Replace for it, next to the others, and updating the comment to mention 0. A general full-width-to-ASCII conversion would be more thorough, but the answers only use 1, 3, 0 and the colon, so one targeted addition fits the existing style.

The kanji spellings are unaffected. Mixed input such as "13:１０" now passes as well. The stage test should type "１３：１０" into TimeTableInput after the wrong answer and check that the result reads "ステージクリア（1行目）".